The login form's code is hard to read because of misleading and misspelled names. The registry path constant and the keys opened from it are spelled "registy". The value read from the "#url" line of modiurl.dat is held in a variable called studentID, even though it is a URL that gets passed to Process.Start. The same careless naming shows up across the EvaluateExe project. I want these names corrected so the code says what it means. Behavior must stay exactly the same. The registry location under HKCU, the data files read and the URL opened must not change.

Right now the form declares a private constant `registyPath` holding `Software\Ixrotor\Evaluate`. The save-username path opens it with `Registry.CurrentUser.CreateSubKey`. The load path opens it with `OpenSubKey(registyPath, true)` into `registyKey`, and opens the per-grade `sz` subkey into `registyKeyN`. Those keys fill `txtUserName` and `usertype`. In two places, after a successful login, the code reads the `#url` line from modiurl.dat, strips it with `SubStringWithSymbol(..., ":")`, and opens it with `Process.Start`. The variable holding that value is named `studentID`, which suggests something it isn't. None of this is broken at runtime. The trouble is only for readers: the typo makes the names harder to search for, and `studentID` makes the URL launch look like it is handling an identifier.

I'm doing a pure rename. The constant becomes `registryPath`, the locals become `registryKey` and `registryKeyN`, and both URL blocks use `url`. The string value of the path stays the same, so existing users' saved usernames and userType values are still found. I'm not folding the two duplicated modiurl.dat blocks into a helper, even though the duplication invites it. That would be a structural change, and here I only want names. The same goes for `renlenexCommSzN`, which is built from the literal path rather than from the constant. It keeps its current form, because rebuilding it from `registryPath` is a separate refactor.

The constant is private, so every use should be inside this form. I still need to check the rest of the file for other `registyPath` references, or the build breaks. Each `studentID` I rename is declared locally inside its own `if` block. That means renaming it to `url` can't clash with a real student id elsewhere in the method, but I'll check that no outer `url` variable shadows it. The same cleanup is going on in sibling files: `fileOpetate` becomes `fio`, `isSucess` becomes `isSuccess`, `queston` becomes `question`, the zip helper's `opop` becomes `zipStream`, and `pp` becomes `upload` or `zip`. All of these are local identifiers with no change in behavior. I'll confirm that none of them is public, serialized, or passed by name to the web service, although `AddStudentInfo` takes its arguments by position.

There's nothing new for a test to cover. The check is that the project still compiles and the login form behaves as before. A remembered username written under `Software\Ixrotor\Evaluate` should still appear in the username box after a restart. A `userType` of 1 under the grade's `sz` key should still show `picBoxReg`. When modiurl.dat is present, the URL after the colon on its `#url` line should still open.